On the phone settings screen, dismissing the "Confirm DELETE?" sheet without picking an option (for example with the back button or by tapping outside it) deletes the registered phone anyway. Only an explicit "Yes, delete it" should remove the phone. Also, delete mode should turn on whenever any phone exists, not only when exactly one does.

The delete confirmation only bails out when the result equals "No, Cancel". A dismissed sheet returns something else, probably null, so it falls through and deletes. The safe fix is to invert the check: continue only when the result is exactly "Yes, delete it" and treat anything else as cancel, re-enabling the buttons. The same pattern appears on the device-wipe and start-fresh confirmations, so I change those alike. Separately, BtnAddPhone_onClicked goes into delete mode only when phones.Count == 1. I switch that to Count > 0, and make EnableButtons show the delete state in red when phones exist.

The tests should answer the sheet with null and then check two things: the button becomes enabled again, and there is still one phone (or still two devices). After that, restoring the normal answer should let the real deletion go through.